The async completion callbacks on our CRM web service proxies can occasionally throw a NullReferenceException on the callback thread. It happens when a caller unsubscribes from a Completed event such as AddCompleted, UpdateCompleted or LoadByIDCompleted while an async call is finishing. The subscriber check passes, then the handler is gone by the time it is invoked. Each callback should either deliver the completion to the handlers present when it fires or skip it cleanly, and never crash. This should hold for every async operation in this proxy and in the sibling proxies.

Each async operation in this proxy ends in a private callback such as OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnSetRateForCheckIssuesOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted. Every one calls Validate() and then tests a handler field like addCompletedHandler against null. If it is not null, the callback casts the argument to InvokeCompletedEventArgs and invokes that same field with a freshly built event-args object. The comments already note that with no subscriber the result, any error and the cancelled flag are silently dropped.

The problem is that the field is read twice: once for the null test and again for the call. The completion runs on whatever thread the base proxy uses to report it, while subscribers may add or remove handlers from other threads. If the last handler is removed between the two reads, the second read returns null. Invoking it throws a NullReferenceException inside the completion path instead of quietly dropping the result, as the no-subscriber case is meant to. The failure is timing-dependent, which makes it hard to reproduce.

My fix is to read the field once into a typed local, for example an AddCompletedEventHandler named handler. The null test and the invocation then both use that local. Delegates are immutable, so adding or removing a handler replaces the field with a new delegate rather than changing the one already read. The copy therefore cannot become null between the test and the call. I prefer this to locking around the invocation, because that would run arbitrary subscriber code while holding a lock and invite deadlocks. I also prefer it to the null-conditional invoke form. The local-copy form matches the older style of this code and works regardless of language version. Volatile.Read would be stronger still, but the runtime does not add extra reads of a field already copied to a local, so the plain copy is enough here.

One consequence is intended and worth stating. A handler removed on another thread just after the copy may still receive one last completion. That is the usual contract for .NET events, and subscribers should tolerate it. Everything else stays as it is: Validate() still runs first, the cast is unchanged, and Results, Error, Cancelled and UserState pass through as before. With no subscriber the completion is still discarded without notice.

The same pattern appears in the sibling proxy classes in this namespace. Some test a private handler field, and others test the event member such as AddCompleted directly. I am applying the same single-read change to all of them so their behaviour stays consistent. I still need to check each file in this namespace for any other On*OperationCompleted callbacks so none keeps the double read.

For tests, the deterministic part should pin down that each callback, given an InvokeCompletedEventArgs, raises its event with the same Results array, Error, Cancelled flag and UserState. It should also pin down that a callback with no subscriber returns without throwing. The race itself can only be exercised probabilistically. A stress test could repeatedly subscribe and unsubscribe a handler on one thread while another thread drives the completion callback, and assert that no NullReferenceException escapes. It would probably stay nondeterministic, so it is a guard rather than proof.